The test that adds a one-time door run for next Tuesday checks that the run is listed and that overlapping or backwards runs are refused. It says nothing about the panels. A new run changes what the door's panel must do, so the partition holding that panel has to be flagged for reconfiguration, or the hardware never learns about the run. The test should prove that saving a run leaves the door's partition with changes pending. A regression here would otherwise go unnoticed until a door failed to unlock on the day.

Today the test calls Schedule.AddPartition and discards the result. It builds a site, a DoorPanel, and a door with its time zone, holiday group and areas in the tenant database. It then posts a run named "Open day" from 8 to 17 on Tuesday and checks the listing and the refusals. Nothing reads the panel change tracking, so a controller that saved the run without flagging the panels would still pass. No production code needs to change for this; the gap is in what the test pins down.

To assert on the flag I need the partition's id, so I keep the value AddPartition returns as partitionId. I resolve IPanelChangeTracker from the factory's services. Building the panel and door during setup may already have flagged the partition. If so, an assertion after the post would pass for the wrong reason. So I call tracker.ClearChanges for the empty tenant guid and partitionId just before Run("Open day", 8, 17). After the OK status check I assert that tracker.ChangesPending for that partition is true. ClearChanges also takes a second argument, which I pass as 1. Its meaning is unclear from here, and I should check its signature before relying on it. I considered checking the pending state before and after instead of clearing first, but clearing gives a clean baseline and makes the intent plain. A short comment will say the run flags the partition of the door's panel.

The panel also gets Installed = true. The logic that flags changes probably only looks at panels marked installed, since an uninstalled panel has nothing to reconfigure. Leaving the flag unset could make the new assertion fail even when the behaviour is correct, so the fixture should look like real, installed hardware. This deserves a look in the tracking code to confirm. A new using for ProtectorNet.PanelChangeTracker brings the interface into scope.

The test should pin down that a successful post of a door run marks the partition of the door's panel as pending, starting from a cleared state. The existing listing and refusal assertions stay as they are. I am not asserting anything about the refused overlap or backwards attempts, because whether a refused request touches the flag is not what this test is about. Adding that would need a second clear and a negative check.